When a schedule-timer tick fires while an earlier tick is still launching schedules, the later tick gives up silently, so maps that fall due in that window can be missed. Overlapping ticks should wait their turn and then run, without launching anything twice.

Right now scheduleTimer_Elapsed returns early whenever _isBusy is set. That check sits after the pruning and time-out handling and just before the refresh-flag check. A plain bool read with no synchronization makes a poor gate, and a tick that hits it throws away its own launch pass instead of deferring it. The code already serializes on _activeScheduledMaps, which the existing comment hints at by saying pruning and time-outs run only in the tick holding the list. If that lock covers the launch section, a second tick would block and then proceed, and the early return only makes work disappear. I still need to confirm the lock really spans launching.

I plan to drop the early return and keep _isBusy, because OnStop reads it to report that a map was running at shutdown. I will also rewrite its doc comment so it no longer calls _isBusy an overlap guard. I need to check that _isBusy is still set and cleared around the launch loop, including on exceptions. A test should fire two overlapping ticks and confirm that schedules due in the second one launch after the first finishes, and that none launch twice.